The swoosh sound that should play when a rotating object turns past a half or full turn is often missed. The old check only fires if a frame lands within a tenth of a degree of 0 or 180, so 179.95 fails, and faster rotations that step over the mark never trigger it. The swoosh should play whenever the mark is reached or crossed between frames.

Right now the Half180 target fires only when currentRotation % 180 is below 0.1, and Full360 only when currentRotation % 360 is. Real rotations advance several degrees per frame, so the sound plays only by luck of landing near the mark. A wider tolerance would still miss larger steps. Since oldRotation and currentRotation are both kept, I can compare them instead. For Half180, the mark was crossed when (int)(old/180) differs from (int)(current/180). For Full360, crossing 0 shows as a jump of more than 180 between the two angles. This assumes a single frame never turns more than half a turn. Comparing against old has a catch: before the first update, old is probably 0, so a starting angle like 200 would count as a crossing. Initialising both values from the current angle in Start avoids that.

The test sets rotationAxis to Z through reflection and steps the Z angle by 7 from 0 up to 189. Each frame lands 7 degrees apart, and none of them is within 0.1 of 0 or 180 apart from the very first at 0. After stepping past 180, it asserts that the session shows "SwooshSound playing".